The formula parser resolves references to other workbooks, such as [Book]Sheet!A1, sheet ranges like Sheet1:Sheet3, and external defined names. To do this it reads the workbook's list of external-book records through members whose names are unclear and say nothing about what they hold. Other code reads the same records under different names, so the same data appears under several labels. I want these records to expose clear, consistent names for the book's text, the number of entries, reading an entry and adding an entry, with parsing behaviour left exactly as it is.

Today FormulaParser works with the elements of workbook.FunctionNames in two near-identical blocks and in ParseExternalNameToken. In each place it first walks backwards from Count - 1 and compares bookName with the element's cjlf to find the right book. In the two blocks it then loops a ushort index up to cjlh and compares each sheet name with bgok(index). When the sheet name holds a colon, it sets firstSheet and lastSheet from the two halves. Otherwise it looks for a single exact match. ParseExternalNameToken also calls bgom to add a TextRecord holding the name and the two bytes 28 and 23 to the book it finds. None of these names tells a reader that cjlf is the text the book name is matched against, that cjlh is a count, that bgok returns the string at a position, or that bgom appends an entry.

The confusion is wider than this one file. In Workbook, the code that builds external reference text reads the same kind of record through Path and GetSheetName. WorkbookFile reads cjld for the record's kind and cjle for the name it stores in externalLinkNames. So one record type is reached through several unrelated spellings for what is probably the same data. I want one vocabulary: RawText for the book's text, EntryCount for how many entries it holds, GetStringAt for reading one, AddEntry for appending, and Kind for the record kind.

I could add readable wrapper properties and leave the old members in place, since that would touch fewer call sites. But then the type would carry two names for every member, and the Path/cjle/cjlf split would remain. Renaming the members on the record type and updating every caller in the same step leaves one name per concept. Because the type is internal, no outside users have to be considered.

Nothing about the logic should move. The backward search with its `index > -1` guard, the `bookIndex - 1` indexing in the range branch, the colon split with Substring and IndexOf, the ushort loop bound with its int casts, the exception whose encoded message text I leave untouched, and the TextRecord constructor arguments all stay as they are. I only change the member names. Unifying cjle, cjlf and Path into RawText assumes they return the same text, so I still need to check on the record type that they really are one field and not two distinct values that happen to be read in different places. If they differ, merging them would change the book-name matching here or the names written for external links.

Beyond this file, the record class itself needs the renames, and so do Workbook's external reference printing, WorkbookFile's external-link writing, and ExternalLinkPart.WriteSheetDrawing, which takes the record and probably reads the same members. I will let the compiler find any remaining users of the old names.

A test should pin down that parsing an external cell reference, an external sheet range, and an external name still gives the same tokens and sheet indices as before. It should cover a book name that is missing, and that case must still throw SpreadsheetReferenceException. It should also save a workbook with external links and check that the link names written out stay the same, which would catch a wrong assumption that the old text members were interchangeable.